In the grid editor, asking for the focused cell's coordinates on a line whose projected metre values belong to neither LV03 nor LV95 fails instead of returning nothing. Such a line should yield no coordinates, the same way GetCoordinates already drops it. Lines in a known frame should keep working as they do now.

For projected coordinates in metres, the focused-coordinates path calls ReframeTransformer.DetectPlanimetricFrame on the first two values to choose LV03 or LV95. It then reframes to LV03_M. When the values fit neither frame, detection probably throws, and that exception escapes from GetFocusedCoordinates. I want the same outcome GetCoordinates already gives for such a line, which is to drop it. So I'll catch the failure at the detection call only and return null. I prefer this to adding a separate range check before detection, because that would repeat the frame bounds that DetectPlanimetricFrame already owns. Any other unit skips detection and keeps the ReframeSettings default, as it does today.

The test opens a two-line file. It checks that focusing the line 600000/200000 still gives those same values back. It then checks that focusing the line 3500000/5300000, which fits neither frame, gives null. I'll also update the comment so the null return is explained.